After an update check starts, the handler that fires about ten seconds later runs on a timer thread. That handler opens the update dialog and re-enables a menu item. Touching the UI from that thread can fail or misbehave. The handler should run on the form's own thread.

The code sets up torvorio_519 with a 10000 ms interval and enables it. The handler's summary says it runs on a timer thread. Its first step stops the timer. Later steps open the update dialog, delete the downloaded file and re-enable the menu item. The Interval and Enabled properties suggest a System.Timers.Timer, whose Elapsed event fires on a thread-pool thread unless SynchronizingObject is set. WinForms controls and dialogs must be used only from the thread that created them, so this is the cause.

I could wrap the UI calls in the handler with Invoke or BeginInvoke. Setting SynchronizingObject to the form is smaller, though, because it marshals the whole handler onto the form's thread. The stop step then also runs there. I should also confirm the form's handle exists by the time the timer fires.

The handler's summary needs updating to say it runs on the form's thread. A test should check that the handler runs on the UI thread and that the dialog opens without a cross-thread exception.